Loading an image without any crop enabled still runs it through the BitmapImage conversion step. That extra round trip is wasted work on every uncropped image. When cropping is off, the loaded image should be used as it is, and cropped images should behave exactly as before.

Right now the loaded `bild` goes into a `BitmapSource quelle`. If `Cut.Cutt` is set, that becomes a `CroppedBitmap` using the percentage margins. Then `Zu_BitmapImage(quelle)` runs in every case, so an uncropped image that is already a `BitmapImage` gets converted into a new `BitmapImage` for no reason. That conversion probably encodes and decodes the pixels, which costs time and memory and may alter the image slightly. The conversion is only needed to turn a `CroppedBitmap` back into a `BitmapImage`. So I'll start `ergebnis` as `bild` and call `Zu_BitmapImage` only inside the crop branch. That drops the intermediate `quelle` variable and keeps the crop rectangle math unchanged.

One edge case is that `ergebnis` is now the very same object as `bild` when nothing is cropped. I still need to check that the later code, starting with the `Show_Filters` block, never changes `ergebnis` in place and doesn't rely on it being a separate instance. `Original_Größe` still comes from `bild` either way. A test should check two things. An uncropped load should return an image with the original pixel size and pixels. A cropped load should still return the expected cropped dimensions.